Across the client, UI text is pulled from the StrDicField table using bare numeric IDs, such as 299 for the "waiting for server" text and 475 for the capture-gathered message. Readers cannot tell which string is meant without opening the table, and a renumbered entry silently breaks every caller. Lookups should name the string they want.

In this mining manager, the gathered-output message uses Table<StrDicField>.GetField(475). It formats that string with the currency name and nGatherCount. The two page requests call WaitUpdate.ShowWaitUpdate with GetField(299). The same 299 literal recurs across many UI scripts. The comments in one of them had to explain that 299 is the wait text, which shows how opaque the numbers are. I'll give each ID a name in a shared enum of string-dictionary entries and cast it to int at the call site. GetField still takes an int, so the table API and the lookup behaviour stay the same. I'm not using per-class constants, because the same IDs repeat across files and one central list keeps them consistent.

The risk is an enum value that doesn't equal the literal it replaces. RequireData has to be 299 and CaptureGathered has to be 475, and likewise for every other entry. A test should assert those numeric values so that existing string formats keep their arguments. Every other file using these literals has to switch to the enum too.